The SecurePasswordBox misbehaves in several ways. Every box that is not bound to a Password shares one password, so typing in one changes the others. When the Password is replaced while text is selected, the new password can be altered unexpectedly. Each edit registers another copy handler, so handlers pile up. Null text throws. An edit that leaves the password longer than the text while the caret sits at or past the end never finishes and freezes the UI. Each box should keep its own password and handle these cases cleanly.

Today PasswordProperty is registered with a new SecureString() as its default value. That one instance is created once, when the property is registered, and then belongs to every SecurePasswordBox that never gets a bound value. Since the coercion logic edits box.Password in place rather than replacing it, any unbound box typing into it changes the password that all the others see. I make the metadata default null and have a constructor call SetCurrentValue with a fresh SecureString. I use SetCurrentValue rather than assigning the property, so a two-way binding set later should probably still take over without being cut off. OnPasswordChanged already skips a null new value, so the null default needs no extra handling there.

OnPasswordChanged assigns box.Text, and that assignment itself passes through OnCoerceText. If a selection still exists, the coerce step probably reads it as a replaced range and edits the new password. Setting SelectionLength to 0 first drops it. In OnCoerceText, DataObject.AddCopyingHandler runs on every coerce, so handlers accumulate. I call RemoveCopyingHandler for the same delegate just before adding it, so at most one is registered, and I keep the idea that every copy is cancelled. originalValue as string yields null for a null value, and the next line reads its Length. Falling back to String.Empty fixes that, and the early branch then returns originalString so Text gets an empty string instead of null.

The removal loop is the worst bug. It runs while Password is longer than the text, but it only removes a character when Password.Length is greater than CaretIndex. With the caret at or past the end, nothing is removed, the condition never changes, and the loop never ends on the UI thread. Adding an else branch that removes the last character guarantees each pass shortens the password. Removing at the end matches where the caret is in that case. I considered clamping CaretIndex instead, but it depends on Text state during coercion, so trimming the tail is more direct.

Tests should cover these cases. Two unbound boxes must hold distinct Password instances, and typing in one must leave the other unchanged. Setting Password while text is selected must show the new length in symbols, with the password content untouched. Repeated edits must leave one copying handler that still cancels a copy. Coercing null must yield empty text without throwing. A shrink with the caret at the end must finish with matching lengths.